When an export is split by size, the split-off PST files do not get distinct numbers. The counter behind the "(n)" suffix starts again for every mail message and every Briefcase .meta item, so later pieces reuse an earlier name instead of going on to (2), (3) and so on. Mail and metadata pieces also keep separate counts. Moving to a new archive leaves the previous PST open, and writing can fail when the output folders are missing. Calendar entries from metadata also lose their subject as the visible title. Every split piece should get its own number, and calendar items should show their subject.

Right now the mail branch declares `valiie` inside the try block for each message, starting at 0, and the `.meta` branch declares `viiie` inside the block for each file, also starting at 0. When the size check trips, the branch disposes `pst`, bumps its counter and creates `tgz_name + "(" + n + ")" + ".pst"`. Since the counter has just been reset, n is almost always 1. A second rollover therefore goes back to the same "(1)" file name and does not move on. The two branches also count independently, so a mail split and a metadata split can both ask for the same suffix.

The cause is where the counters are declared, and that the two branches keep separate counters. I am moving both declarations up to method scope, next to `file_size` and `file_extn`, so they live across the whole conversion. I could have simply made `viiie` outlive its block and left the branches separate, but they still write into the same `PST\` folder under the same `tgz_name`, so that would still collide. Instead the `.meta` branch takes its number from the shared counter with `viiie = ++valiie`, and `viiie` only carries that value into the file name. The mail branch probably already increments `valiie` when it splits. I should check that it uses pre-increment or an equivalent, so the two branches agree on which number is next. The comments in both branches need rewording, because they currently describe per-message and per-branch counters.

The counters are not reset when `tgz_path` changes and a new archive's PST is created. So in a separate-PST run, the split suffixes of a second archive continue from where the first archive stopped, rather than restarting. That is acceptable for uniqueness. A test should pin down the exact names that result rather than assume a restart.

Next, the archive switch. When `tgz_path` differs from `chk_folder[m, m]`, the code creates a fresh PST without disposing the previous one, so that file stays open. I am adding `pst.Dispose()` before `PersonalStorage.Create`. The split paths already follow the same dispose-then-create order. I still need to confirm that `pst` is always non-null by the time this first runs. If it can be null for the very first archive, the call needs a guard. I am also creating `dirLoacl2` and the `PST\` output folder at the top of each iteration. That way `Create` and the intermediate `.msg` writes do not depend on some earlier step having made them. `CreateDirectory` does nothing if the folder already exists, so repeating it for each iteration costs nothing.

The calendar fix is a matter of argument order. For `.meta` calendar items the code calls `MapiCalendar("", "", subj, calduedt1, caldt)`. As I read the constructor, that is location, summary, description, so the subject ends up in the description and the summary stays empty. Swapping it to `("", subj, "", ...)` makes the metadata subject the summary, which is what Outlook shows as the title. Both times stay where they are.

Tests should check three things. First, a split run with a tiny threshold should produce the expected sequence of distinct numbered PSTs, for both the combined and the separate modes. Second, every item should land in exactly one PST under its folder. Third, calendar items should expose their subject as SUMMARY, and switching between two archives should produce two complete, readable PST files.